When a shipment's parent record is newly created and has several linked companies via relation 23338, no company number is filled in. The existing-shipment path already takes the first linked company. Both paths should behave the same, so multi-company records still get a company.

In the new-parent branch I read the recipient with SqlSelect.GetAttribute and then call SqlSelect.GetRecordsForRelation on relation 23338 from the left side. Right now cisloSpolecnosti is set to spol[0] only when that call returns exactly 1, so with several linked companies it stays null. The other branch, working from zasilkaInst.MasterRelations.GetRelations, already accepts any count above zero and takes the first company. Its comment even says "Unlike a new parent", which documents the inconsistency.

I'll relax the check to "> 0" and keep using spol[0]. I'm not adding a new rule for choosing among several companies, because the second branch already settled on "first wins" and the two should agree. With zero results the value still stays null, and spol[0] is only read once the count is positive. Both comments need updating: the first one to describe the new rule, and the second to say "As for a new parent". A test should cover parent records with zero, one and several linked companies, and should check that with several companies the result is the first one returned, matching the existing-shipment path.